When a device view is opened, its form controls do not show the device's loaded values, and change handlers can fire while the view is still being set up. Clearing the device panel also fails to dispose all of its child controls. Both should behave correctly.

The DeviceView constructor calls InitializeComponent, sets up its fields and binding lists, calls RefreshTreeViewDesc, and then sets mNotifyOnChanges. It never pushes the device's stored values into the controls. If I fill them in at this point, their change handlers would fire and treat setup as user edits. So I detach the handlers right after InitializeComponent, call SetLoadedFormValues after RefreshTreeViewDesc, and reattach them with RegisterEvents. I prefer this over relying on mNotifyOnChanges, which is probably checked by only some handlers. UnregisterEvents, RegisterEvents and SetLoadedFormValues still need writing or checking elsewhere in the class.

The panel cleanup loop runs from index 0 up to the cached lControlsCount and disposes mDevPanel.Controls[i]. Disposing a control removes it from the collection, so the indices shift. Half the controls get skipped, and the loop eventually indexes past the end. I iterate backwards instead. A test should clear a panel holding several controls and check that the collection ends up empty with no exception, and that opening a view shows the loaded values without raising change notifications.